GUIBanner cannot be built in two ways that other GUI classes are starting to support. There is no placeholder constructor taking a System.UIntPtr, which GUIButton, GUIText, GUIContainer and the screen classes are gaining. There is also no way to give a banner a fixed size together with its background image and legend. Callers need both forms, so GUIBanner should offer them.

GUIBanner today has a parameterless constructor, one taking a background image and legend, and one that also takes a lifetime and stores it in LifeTime. Across the GUI hierarchy, classes such as GUIButton, GUIText, GUIContainer, GUIScreen and the FrontEnd screens are each getting a constructor that takes a System.UIntPtr. These do nothing, or just pass the value to the base class. Its purpose is unclear, but derived classes can only chain to it if every level provides one. So GUIBanner needs the same pass-through to its base, which elsewhere now appears to be GUIButton.

The sized form is needed too. I add a constructor taking a Vector2 size, background and legend, which calls the two-argument base and then sets ASize, the same way GUIContainer sets ASize from its bounds. Setting it after the base constructor probably wins over any default size the base applies, which I should check. A test should build a sized banner and assert its size, and check that LifeTime keeps whatever default the other constructors give it.